After grading an exam, the statistics buttons on the form still behave as if the exam has not been graded. They only update after the exam is reloaded. The exam being worked on should count as graded as soon as grading starts, so users can open statistics right away.

In the grading background worker, I read a fresh KyThi by maKTHienTai, set DaChamDiem to true before any image is processed, and save it through BaseBusiness<KyThi>().Update. That fixes the database, but the form keeps a separate in-memory object, _KyThiCurrentObj. The statistics buttons probably read its DaChamDiem flag, and nothing ever sets it on that object. So the UI treats the exam as ungraded until _KyThiCurrentObj is reloaded.

The simplest fix is to set the flag on _KyThiCurrentObj in the same place the persisted copy is set. Then both copies flip together, even if the run stops early. I prefer this to re-reading the exam after grading, because a cancelled or failed run would skip that re-read. I still need to check where the buttons are enabled, likely on worker completion, so the new state actually reaches the UI. A test should grade an exam that has not been graded yet and confirm the statistics buttons work without a reload.